The highlight-positioning code in the popup list uses a vague local name, `pos1`, for the position the highlight moves to. The `AddWidget` helper also holds its result in a throwaway variable before returning it. Both are hard to read. Make them clearer without changing behaviour.

In the highlight routine I compute a local position from the label's `cachedTransform.localPosition`, shifted by the sprite border offsets and a z of 1. That position is then used in two places. It is assigned directly when `instant` is set or the list is not animated. Otherwise it is passed to `TweenPosition.Begin`, with a 0.1 second ease-out, before `waitForTweenThenEnable` runs. The name `pos1` suggests there is a `pos2` and says nothing about what the value is. I am renaming it to `highlightPos` in all three uses. The comment about the fixed numbers stays, and the arithmetic is untouched.

In `AddWidget`, `obj` is assigned and then returned straight away, so I return the result of `child.AddComponent<PieFTPTextArea>()` directly. I am not restructuring anything beyond that. This is purely about readability and has no edge cases. Each name is local to its method, so nothing else in the project should need to change. Testing comes down to confirming that it compiles and that the highlight still moves or tweens to the same place.